In the pass-and-play screen, the local variable that holds the game-start request is called `step` in both the new-game and resume paths, which misdescribes what it is. It should have a name that says what it holds, as part of a wider pass replacing vague local names across the client.

Both the new-game method and ResumeGame build a StartPassAndPlayGame object and pass it to navManager.PushScreen("battleboard", ...) under the hashtable key "start". The local holding it is called `step`, as if it were a turn or move, which a reader could mistake for game logic. The object is really the start request, so I'll call it `start`, matching the hashtable key it travels under. The same kind of rename is going on elsewhere: `tt`, `tmp`, `not`, `d` and `str` are becoming names like textSetter, parts, notification and key.

This is a rename only. The hashtable key stays "start", the players array and the GameState = savedGame assignment stay as they are, and nothing outside the method can see the local, so no callers or the battleboard screen need changes. A `start` local doesn't clash with the Start() method in C#, though it is worth confirming it compiles cleanly. No new test is needed beyond checking that new and resumed pass-and-play games still open the battleboard.